The SDK-to-app conversion helpers in the Fentetia service layer name their parameters p0 and p1. These names say nothing about what the arguments are. Reading Convert and ConvertConference means jumping back to the signatures to learn which is the SDK participant and which is the SDK conference, and "p1" shows up in two unrelated helpers. The parameters should carry descriptive names that match what they hold. The conversion behaviour itself should not change, so the cleanup is easy to review and risks nothing.

Today Convert takes p0, an SDK Participant, and p1, an SDK Conference. It builds an app Participant from p0. The third field is always an empty string, and null-conditional access on Info falls back to empty name and external id. It then delegates p1 to ConvertConference. ConvertConference loops over p1.Participants by index, maps each one the same tolerant way, and builds a Conference from p1.Id, p1.Alias and the list. The sibling service's own Convert also takes an SDK Conference as p1. Nothing is broken. The problem is readability: p0 and p1 look like positional placeholders, and p1 being reused for the same kind of object across files hides that meaning.

I'll rename them to sdkParticipant and sdkConference. The "sdk" prefix matters because Convert also has local variables called participant and conference that hold the app-side objects. Plain names would clash with those locals or confuse the reader. I'll apply the same sdkConference name in the other service's Convert so the two mappers read alike. I won't touch the Info handling: this file tolerates a null Info, while the other dereferences it directly. That difference is deliberate and outside a rename.

These are private static methods, so callers don't change. Callers in the same class pass arguments positionally, though that is worth a quick look. No behaviour changes, so existing conversion tests should pass untouched. If there is a test, it should check that a participant with null Info still maps to empty name and external id, and that participant order and the conference Id and Alias carry through.